In the portion dialog, entering a valid value pulls the cursor back into an input field, so users cannot tab onward normally. "Abbrechen" does not close the dialog while a field holds an invalid value. OK can also become enabled while the portion field still shows an error.

Both validation handlers clear the error on the validated control, `texteingabe`, when the input is acceptable, then call `Focus()` on `txb_Portion` or `txb_Personen`. Forcing focus during validation overrides where the user was going, so tabbing or clicking elsewhere snaps back into the field. I will drop both `Focus()` calls and let normal focus movement happen. `btn_Abbrechen` still causes validation, so an invalid field blocks the cancel click. I will set `CausesValidation = false` on it in the designer setup so cancelling never waits on input checks.

The first handler also enables `btn_OK` unconditionally. Since it refers to `txb_Portion` separately, it probably validates a different control. I will make it enable OK only when `errorProvider_FormPortion` reports no error for `txb_Portion`. The second handler keeps its unconditional enable. Tests should cover four things: tabbing past a valid field keeps the new focus, Cancel closes the dialog with an invalid entry, OK stays disabled while `txb_Portion` has an error, and OK enables once it is clear.